The test comments across the suite still carry tracking labels such as "Job 2", "Job 23", "Issue 5" and "issue 9 item 5". These numbers point into a work list that means nothing to anyone reading the tests now. They clutter the descriptions and will mislead once that list is gone or renumbered. Each comment should describe only the behaviour its test pins down, as a plain sentence. The tests themselves should stay as they are: same names, same assertions.

In ScenesTests the comments above the tests open with a tracking prefix. "Job 2 with the player's scenes" introduces the loading-screen test. "Issue 5:" heads the page-hooks test. "Job 3:" sits above the startup-ad test, "Job 23:" above the leave-game prompt theory and "Job 24:" above the snapshot buttons theory. After each prefix the text already says what the test checks. The prefix adds only an external reference, and nobody can follow that reference from the code.

The fix is to drop the prefix and keep the description. Where the description reads well on its own, I strip the label and capitalise the first word. "Job 2 with the player's scenes" is different: the label is woven into the sentence, so I reword it as "A scene change with the player's scenes", which is what the test exercises. I could instead keep the numbers and add a legend somewhere, but that keeps the dependency on a list the code doesn't own. Plain prose is simpler.

The same labels appear in the other test classes, so they get the same treatment so no numbering is left behind. That covers SoundAndLanguageTests, MainStreetTests, TableTests, SaveTests, MiniGameTests and RewardsAndStoreTests. This includes the summary tags and the "---- job N: ... ----" section dividers, which keep their dashes and their topic. The "Jobs 14-22" summary becomes a plain topic list. The multi-line comment on the loading-screen test keeps its second and third lines unchanged. Only comments change, so no test behaviour moves. The check is that the suite still builds and reports the same results. A final search for "Job", "job" and "Issue" in comments should come up empty.